When points arrive in quick succession during play, the animated score text can stop counting early and stay on a number below the real score. The displayed score should always settle on the correct total, however many increments overlap.

Right now ScoreAnimCo sets a class-level isScoreAnim flag and loops, writing the score into textScore every frame until a tween's completion callback clears the flag. The score value is probably what the tween animates, from bScore up to the level score. Because the flag is shared, any call's tween finishing ends every running loop, not just its own. If an older tween completes first, a newer loop exits mid-count and leaves an intermediate number on screen. Nothing writes the final value after the loop ends either, so the last tween step can be lost between frames.

I'll make the flag a local that each call's completion callback captures, so each coroutine runs until its own tween finishes. I'll also write the final score once after the loop. I'm not adding cancellation of older coroutines. A newer call starts later and writes after older ones each frame, so it wins while overlapping, and it also finishes last. A test should trigger two score increments close together and check that the text ends on the full LevelScore.